The message manager's text lookups go by several names: GetDefaultMessage here, and GetMessage and GetMsgText in other forms. That makes it unclear which call a screen should use to get a user-facing string in the current language. Every call site in this report form, including the file dialog title and the result and error message boxes, should use the one consistent localization call.

This form takes its user-facing text from MsgManager.GetDefaultMessage in three places. One is the title of dlgOpen in btnOpenFile_Click. Another is the MSG_RESULT info box shown after CopyData and the resource reload. The third is the MSG_FILE_NO_RECEIVE error when the chosen file does not exist. Other screens do the same job through GetMessage or GetMsgText. The ResourceManager and the TableManager have similar name spreads: GetString and GetTableByModuleAndByTableType. Nothing in this form is broken as such. The need is consistency: one clearly named Localize entry point on the message manager, so callers stop guessing which variant applies.

I will switch all three call sites to MsgManager.Localize and keep the same keys: RECEIVE_TITLE, MSG_RESULT and MSG_FILE_NO_RECEIVE. The control flow stays as it is. I am not adding a local wrapper in this form, because the same rename runs through many forms and must go on the manager itself. Before I do this, I still need to check two things. First, that Localize resolves these keys the way GetDefaultMessage did, including how it falls back when a key is missing. Second, whether GetDefaultMessage had any "default language" meaning that GetMessage did not. If it did, behaviour may shift subtly. A test should show that each of the three keys still returns the same text in the dialog title and in both message boxes.